The static flag in InternetConnectivity that tracks whether the "no internet" popup is on screen has a misspelled, misleading name. Readers can't tell what it guards. It should be renamed to say plainly that it records whether the no-internet page is shown. Behaviour stays the same.

InternetConnectivity keeps a private static bool, IsMainPageInterntPage. It is set to true just before the NoInternet popup is pushed with PushPopupAsync, and it returns early if it is already set. PopInternetPage checks it and clears it before dispatching to the main thread to dismiss the popup. The name has a typo and suggests a property of the main page, when it really records whether the no-internet popup is currently shown. That makes the push/pop guard harder to follow.

I'll rename it everywhere it's used in this class, leaving the logic untouched. The existing ordering, setting the flag before the await and clearing it before the main-thread dispatch, is outside this task, so I leave it alone. The field is private, so no caller outside the class should break, though I still need to check the rest of the project for any reference. Nothing new needs a test here. The current push and pop behaviour just has to keep working.